The list state's GetBosList() hands its internal list of business objects to callers, who can then add, remove or reorder entries behind the state's back. That accessor should go away. The health fund tests that count list entries through it need to keep working without it.

The base list state keeps its objects in mBos and offers GetBosList(), which returns that very list. Anything holding the reference can change the state's contents while skipping whatever bookkeeping the state does, so I'm dropping the accessor. The state already answers IsValid(pos) and GetPos(pos), which are enough to work out how many entries it has. This test asserts three effective versions via form.mHealthFundITSGEffectiveListState.GetBosList().Count and will no longer compile.

I'm adding a Count helper to HealthFundScreen that increments an index while IsValid holds. Keys gets rewritten the same way, and every test calling GetBosList().Count switches to Count. That covers the reload, history, effective and import tests. An empty state must come back as 0, replacing Assert.Empty. This relies on IsValid returning false once the index passes the end, which I should check. Other callers of GetBosList across the project still need a look.